When several sub rigid bodies are selected, the code that works out their common structure group is unreliable: later items are looked up differently from the first, so a shared parent can be missed or the check can fail. Group should be that parent only when every selected item has the same one.

For the first sub, the loop resolves its rigid body wrapper through dos.GetRigidBodyWrapperFromSubRigidBody(sub) and takes that wrapper's parent from StructureViewWrapper as Group. For every later sub it repeats the lookup several times, and in the final comparison it passes sub.Subject instead of sub. That is inconsistent with the null checks just before it, which use sub. So the value being compared probably comes from a different or null wrapper. That can throw on .Subject or make two bodies under the same parent look different, which clears Group wrongly.

Rather than only correcting the one argument, I resolve the owner and its parent once per sub at the top of the loop. Both branches then use the same value, and the repeated lookups go away. If the owner is null, the parent is null. A null parent on the first sub leaves Group null. A null parent on any later sub, or a differing parent Subject, clears Group. Tests should cover three cases: two subs under one parent give that parent, subs under different parents give null, and a sub with no wrapper gives null without throwing.